The mode tests exercise other modes but leave the daily mission path from the lobby unchecked. We need a test that covers the whole path. From the lobby's Challenge button, it opens the competition popup and enters the Pikun Mountain list. It checks that the listed stage carries its hero (index 9001). It enters with no supporters and confirms the prompt. It starts from the buff shop and plays the level as a DailyMission to the reward screen. It picks a reward card, presses OK, and ends up back in a started lobby. Without this, a regression anywhere along that route goes unnoticed.

The test class already boots a world, enters the lobby with `EnterLobby`, and drives panels with `Tap` on named handlers, `Click` on game objects and `BootWorld.Run` polling with a frame budget. Other mode tests follow that shape, and the daily mission route is the one missing. I want one new fact running in its own `BootWorld("modedaily")` so its state stays separate from the other mode tests.

The route goes from `UIPanel_BottomMenu.OnClick_Button_Challenge` to `UIPanel_CompetitionMode_Popup`, then `OnClick_Button_Enter_PikunMountain`. I wait for a `UIItem_PikunMountain` to exist, because the list probably fills in after the panel opens. I assert its `heroIcon.heroInfo.index` is 9001, which pins that the stage lists its own hero and not some default. With no supporters, `OnClick_Enter` should raise `UIPanel_Message_YesNo`. Its `OnClick_Yes` leads to `UIPanel_BuffShopNFriends`, whose `OnClick_Button_Start` loads the "Level" scene. Once there I wait for `UIPanel_Level_Reward` and assert `Level.instance.type` is `Level.eType.DailyMission`, so the test fails if the wrong mode is started.

The reward panel's OK button only appears after a card is picked. I therefore click the first entry of `m_RewardCardList` inside the poll until `Button_OK` is active, rather than clicking once and hoping the timing lines up. Finally I click OK and wait for "Character_select" with `LobbyState("isStarted")` true, which shows the return leaves a working lobby and not just a loaded scene. The frame budgets match the others: 300 for the popup, 3000 for the loads, 6000 for the fight. No production code needs to change.